ParadoxPurifyPopupPresenter needs to know which goods a player lacks to pay a purify cost, so the popup can show the shortfall. Today PlayerManager gives no way to call the game's native check from the managed side, so that presenter cannot be completed.

Right now this part of PlayerManager exposes only OnEvent, read as a native getter. The presenter reads the count of the list that the game's CheckEnoughGoods returns, given a cost id and a cost number. I'll add a wrapper for it next to OnEvent. It goes through the same CallPlayer helper the class already uses, passing the method name, the return signature "System.Collections.Generic.List<System.Int32>" and the two Int32 parameter types. The two ints go over as pointers to the locals, so the method has to be unsafe. The result is wrapped as an Il2Cpp List<int>. I won't hand back a managed list, because the caller only needs Count and copying it would not help.

A null or empty native return is the edge case. I'm probably counting on NativeMember.Wrap to handle null, but that needs checking. Other members the presenter uses are being added in other files: GetModel and SendAsync on GameManager, GetService and UUID on the popup base, view events, and the Character fields. A test should check that a cost the player can fully pay gives an empty list, and that a shortfall lists the missing goods.